In the water ripple script's trigger handler, the local variable that holds a freshly spawned ripple is named `gameObject`. That name hides the component's own inherited `gameObject`, so a reader can easily think the code is touching the water object itself rather than the new ripple. I want this handler to read clearly, with no name hiding an inherited member. Behaviour must not change: same ripple positions per level, same parenting, and still only for the player.

Right now `OnTriggerEnter` declares a `GameObject gameObject` at the top of the method. It fills it in only when the collider is tagged "Player" and `KirboshiLevel` is 0, 1 or 2. Each branch instantiates `WaterRipple` at the player's x and z. The height is the water's y plus 1.2, plus 0.1, or minus 0.7. The branch then parents the ripple to `this.transform`. Nothing is wrong at runtime. The issue is that the local hides the `gameObject` member the script inherits from its base class. Anyone editing the branches later could use `gameObject` expecting the water object and quietly get the ripple, or get an unassigned local.

I'll drop the method-level declaration and declare a `ripple` variable inside each branch where it is assigned. That also shrinks its scope to the few lines that use it. C# allows the same name in sibling blocks, so three separate declarations are fine. I considered merging the three branches into one instantiate call with a per-level offset. That is a larger structural change than this cleanup needs, so I'm leaving the branch shape and the offsets alone. Other fade scripts have a similarly vague `color3` local that I'm renaming to `finalColor` in the same pass.

Anything to check is about unchanged behaviour. A player entering at each of the three levels should still get exactly one ripple at the matching offset, parented to the water. Non-player colliders, and levels outside 0–2, should still spawn nothing.